The star/shuriken controller scripts (StarSmartFrenzy, StarSmartSurv, StarSmartTut, StarSmart) each gate touch handling with two flags named `readytwo` and `readythree`. Those names say nothing about what the flags do, so anyone reading the touch code has to trace every assignment to learn their purpose. One flag enables input once `isReady` is called. The other only allows a release to count if the touch began while input was live. I want these flags to have descriptive names, used the same way in all four scripts, with behaviour unchanged. That makes the input gating readable and safer to maintain.

In each Star controller's `Update`, both the swipe branch (`!AL`) and the aim branch (`AL`) require `readytwo` before any touch is read. The only place `readytwo` is set is `isReady`, which also activates `cube`. In StarSmartSurv, a comment says `isReady` runs 0.3 s after Start. `readythree` is set on `TouchPhase.Began` in both branches. It is then checked on `TouchPhase.Ended` before `CalculateRoute` or `CalculateSpin` can run. A finger already down when input was enabled never produces a Began that passes the gate, so its release is ignored. StarSmartFrenzy's Ended comment already states this. The problem is purely naming: `ready`, `readytwo` and `readythree` look like a sequence, yet `ready` means something unrelated and is checked alongside `readythree` in the aim-release test.

I'll rename `readytwo` to `inputReady` and `readythree` to `releaseReady`. These names describe what each flag guards. I'm leaving `ready` alone because its meaning belongs to the aim logic and I haven't looked closely at where it is set. Renaming it in this pass would widen the change without making these two flags any clearer. I could also fold the two flags into a small state enum. The code suggests that, but it would change how the checks read in four scripts and risk changing behaviour. A plain rename keeps every condition identical.

Every file has to change together. The pattern is the same each time: the field declarations (StarSmartTut declares them on separate lines), the two Began assignments, the two Ended checks, the two branch guards, and `isReady`. In StarSmartSurv the aim guard also includes `!thrown`, and that stays. Comments that mention the old names need updating too, in StarSmartFrenzy's Ended comment, StarSmartSurv's Update comment and StarSmart's Ended comment. I should also search the rest of the project for any other use of the old names, such as serialized fields, reflection or `SendMessage` strings. These are private or default-access bools, so probably nothing outside the scripts refers to them, but it's worth a check.

No behaviour should change. The tests I'd want are the existing gameplay checks. A touch before `isReady` does nothing. A finger held down across `isReady` and then released fires nothing. A fresh swipe with more than three samples still calls `CalculateRoute`. An aim release with `ready` set still calls `CalculateSpin`.